When the console runner is started with an enemy name it doesn't recognize, it goes ahead and tries to load that scene anyway, and it always exits with success. It should reject unknown names, list the valid enemies, and exit with a failure code so scripts can detect the mistake.

Right now Main takes args[0], or "Avareza" if there is no argument, and passes it straight to Cena.Carregar. It then enters the input loop and returns void, so the process exit code carries no information. A typo in the enemy name never gets caught up front. What happens inside Carregar with an unknown name probably isn't good, and it still needs a look. I want to validate the name before anything is loaded. Cena.inimigos already lists the valid names, so I'll check against it with Array.IndexOf rather than keep a second list here. On a miss I print the allowed names joined with commas and return 1.

For that, Main has to return int. The normal path must return 0 once the read loop ends. The default "Avareza" should still pass, assuming it is in the list. The check is exact and case-sensitive, which I think is fine for now. A test should cover three cases: an unknown name gives exit code 1 and the list message, a valid name loads, and no argument falls back to the default.